The video player control has three problems. It starts playing on its own once a video opens, even when AutoPlay is off. The load call a caller awaits finishes before the source is actually set, so a file that fails to open, such as one deleted before the 360° view reads it, never reports an error to the caller. Each new file also leaves the previous file's stream open. Loading should respect AutoPlay, fail visibly for the caller when the source cannot be set, and release the old file when a new one replaces it.

When the media opens, the handler restores the saved position and calls customME.Play() unconditionally, which ignores AutoPlay. I'll call Play only when AutoPlay is set. The LoadedVideoCommand execution after it stays as it is.

The larger issue is in SetSourceAsync. It returns Dispatcher.RunAsync with an async lambda. RunAsync treats that lambda as a plain void-returning handler, so the returned action completes as soon as the lambda reaches its first await. Anything thrown later, while opening or setting the source, is lost, and the caller's await ends before IsSourceLoaded is even true. I could wrap the body in a TaskCompletionSource, but that spreads completion and error plumbing through a long body. A simpler route is to keep the body as a Func<Task>, start it inside the dispatched delegate, and store the resulting task. After RunAsync finishes, a continuation returns that stored task, and I unwrap it and convert the result back to an IAsyncAction. The delegate returns right after starting the body, so the task is already assigned by the time RunAsync completes. A test should delete a file and then await SetSourceAsync(file, true); the awaited call should throw, probably a FormatException from the spherical open path.

The stream handed to the thumbnail preview and spherical setup is never closed. I'll keep a reference to it, and when a new stream arrives, dispose the previous one once the new one is wired in, so nothing still previews from the old one. This assumes each load opens a fresh stream; if the same instance could be passed again, disposing it here would break playback, so that is worth checking.